In RssiInfoControl, the five generated RSSI levels don't follow changes to MinRssi or MaxRssi. They keep the bounds from an earlier rebuild. The legend stays stale until something else triggers a refresh. Changing the bounds should rebuild the levels right away in the mode that actually uses them.

Right now the MinRssiProperty and MaxRssiProperty change callbacks call UpdateItems only when OldStyle is true. The doc comment even records the result: the five generated levels keep the bounds from their last rebuild. By that comment's own account, the generated levels are what Min and Max feed, and that happens when OldStyle is off. So the guard is inverted. In the mode that depends on the bounds, changes are ignored. In old-style mode, rebuilds happen for nothing. I'll negate the check in both callbacks and rewrite the comment to say the rebuild happens when OldStyle is off, because that is the mode where the five levels use these bounds.

I'm keeping the guard rather than rebuilding on every change, since old-style mode probably doesn't read the bounds. I still need to check that UpdateItems really branches on OldStyle that way. I also want to confirm that toggling OldStyle itself triggers a rebuild, so bounds set while OldStyle was on aren't lost when it switches off. A test should set OldStyle false, change MinRssi and then MaxRssi, and assert that the generated levels reflect the new range each time.